Two local variable names in the job-filter view models say the wrong thing. In the filter screen's selection handler, the parameter object passed to the advanced picker is called `operation`. In the employer detail's navigation to the jobs list, the localized employer name is called `category`. Neither name matches what the variable holds, which makes the code harder to follow and invites mistakes when someone adds a new filter key or changes how employers are shown. Please rename these locals to describe their contents. Nothing the user sees should change.

`OnSelectedCommandExecute` casts its parameter to a `KeyValuePair<string, string>`. It builds an `AdvancePickerParam` whose title is the localized text for the key, and sets `PropertyName` through a switch over the known filter keys, from "Employers" to "HotJobs". Then it navigates to `AdvancePickerViewModel` with that object. The variable is named `operation`, but nothing about it is an operation. It is the picker's parameter. In the employer navigation method, the value picked between `EmployerNameArabic` and `EmployerName` based on `ApplicationLanguage.IsRTL` is named `category`. It is then used as the `Title` of a `MenuModel` whose `MainCategoriesType` is `Employers`. The name "category" is easy to confuse with `MainCategoriesType`, even though the value is an employer's name.

I'm renaming them to `pickerParam` and `employerName`. I'm not restructuring the code. The switch could be replaced by a dictionary from key to `FilterPropertyType`, and that is tempting. It would change behavior for unknown keys, though, and it is a larger edit than a naming cleanup needs. The existing comment already warns that a key with no case leaves `PropertyName` at its default while the picker still opens. I'm leaving that comment as it is, because that behavior is unchanged.

Both names are locals, so nothing outside each method refers to them. Every use sits inside its own method: each case of the switch assigns `PropertyName`, the final `Navigate` call reads the object, and the `MenuModel` initializer sets `Title`. All of those have to change together so the code still compiles. The `Number = DepartmentItem.TaleoReferenceNo` assignment and the reset of `SharedData.FilterRequisition` stay as they are. Other files in the project probably have similarly named locals. Those would need their own look, and this change doesn't depend on them.

The behavior is identical, so there is no new logic to test. If tests exist, they should keep confirming a few things. Selecting each known filter key should open the advanced picker with the matching `FilterPropertyType` and the localized title. Navigating from an employer should produce a `MenuModel` whose title is the Arabic or English employer name depending on `IsRTL`. Its category type should be `Employers`, and its `Number` should be the Taleo reference.